In the Android dependency-service code, two methods cast the incoming device to `Device` and store it in a variable named `gatt`, even though it is not a GATT object. Next to the real `BluetoothGatt` this is confusing, so the variable should get an accurate name.

Two methods follow the same pattern. Each casts `device` to `Device` and stores it in a local called `gatt`. Each then uses reflection to read the private `_gatt` field from that object, and if the field is not null, casts the result to `BluetoothGatt` as `BTGatt`. The local called `gatt` is really the plugin's Android device wrapper, not a GATT handle. So one block has `gatt`, `gattSpecifics` and `BTGatt`, and only the last two actually hold a GATT object. That makes the code easy to misread, for example by assuming `gatt` could be passed where a `BluetoothGatt` is expected.

I'll rename the local to `androidDevice` in both methods and update the `GetValue` argument to match. I could pull the repeated reflection into a shared helper, but that changes the structure, and a plain rename keeps the work limited to readability. Behaviour, the null check and the try block all stay exactly the same. Since nothing else refers to the local, a test would only need to confirm that both methods still reach the underlying `BluetoothGatt` as they do today.